The report test suite leaves several behaviours users rely on unchecked. Nothing verifies that Excel 97 export writes the rows to the file chosen in the save dialog, or that a row drills down to its target report for that row. Nothing checks that a reopened report shows its last run, or that double-clicking a voucher in the Tree view opens that voucher. Stock Rate Review's Update, the chart's PDF/RTF/Excel exports, and the pivot's configured column field are also untested. The blocked-run test also wrongly expects an empty grid. The suite should pin all of these down.

The Item Price List test with every item unchecked expects a "Please select Value in Item DropDown" message and then asserts that the rows are null. That assumes the grid is empty before a run. A report opened again shows its saved history, so the grid can already hold a table when the form opens. The real contract is that a blocked run leaves whatever was shown in place. I'll read the gridControl1 DataSource before calling Run and assert that Run hands back that same object. This works whether or not history exists. The Run helper probably just returns the grid's source, but that still needs a look.

For history itself I want a direct test. It runs Item Price List for 5001 and 5003, closes the form, and opens the report again. Without running anything, it reads the grid source and expects exactly "Steel Bolt M8" and "Washer 8 mm" in that order.

The pivot test already checks that the data reaches the pivot. I'll add one assertion on the pivot grid's fields: the one named "StockUom", configured to sit on the columns, must be in PivotArea.ColumnArea. That catches a layout that loads data but ignores the configured areas.

The Excel 97 export is awkward because export_to("xls") shows a modal save dialog and then works on the form's previewThread. I'll use a WinForms Timer to find the open form titled "Export To Microsoft Excel Document". It walks the controls recursively, types a unique temp path into the editable combo, and clicks Save. The test then pumps DoEvents until the thread finishes and reads the file with NPOI's HSSFWorkbook. The check is that the third row of the first sheet holds "Washer 8 mm", which tolerates any leading columns. The chart export is simpler: build a ChartForm for the report and give the small view a fixed size. The test then saves PDF, RTF and xlsx files and checks a "%PDF" prefix, an embedded "\pngblip" in the RTF, and an xl/media entry in the xlsx zip.

The drill-down test calls the helper's OpenReportView with the ItemName entry from listOpenViewParam and the second row, for 5002. It waits up to twenty seconds for the new SqlPivotForm's pivot control to exist, then expects only "Steel Nut M8". The tree drill-down needs its own voucher, so the test deletes any old one and reinserts a header and two balanced voucher lines for DocNo 990003. It then runs Voucher Register and switches to Tree. It focuses the node named "RV-TR-3" and invokes the private treeList1_DoubleClick handler by reflection. A timer closes any VoucherView that appears and records its text and DocNo. The test asserts that no message was raised and that the opened document ends in "/990003". Deleting before inserting keeps reruns from failing on duplicates.

For Stock Rate Review, the test first clears t_stock_rate. Clicking Update with nothing ticked must show "Please Select one Item". After ticking rows 0 and 2, t_stock_rate must hold exactly 5001 and 5003. Only test code changes here. The new tests rely on existing helpers like Field and Open, and on the seeded items and documents those ids refer to.